The dependency-cache tracking modes, MISRA edition values and filtered-out-message saving modes carry names that no longer match the rest of the tool. The cache pragma accepts only the old mode names, there is no "not set" choice that defers to settings, and MISRA C++ 2023 cannot be selected. The names should be consistent, the new cache modes usable, and the 2023 C++ edition available.

Today DependencyCacheTrackingMode has Disabled, ModifiedFilesOnly and ModifiedAndWarningsContainingFiles. CacheStateKeepModeItem's regex lists those same names, and its constructor passes the captured text to Enum.Parse, so the pattern and the enum have to move together. I am replacing the modes with Off, Strict, TrackIncludesFullPreprocessedMode and FileModificationTime. I am also putting NotDefined first, so it is the default value, and the new ApplicationSettings can use it to mean "let the settings decide". NotDefined stays out of the pragma pattern on purpose: a source comment should name a real mode and not "undefined". I am dropping the Misra prefixes in favour of Version2012/Version2023 and adding Version2023 for C++. Each value still equals its year, so casts to int keep working.

Renaming enum members breaks anything that stores or parses them by name. That includes XML settings serialized by ApplicationSettings, command-line values and switch statements elsewhere, and every use still needs a look. Tests should pin down that each pragma name in the pattern parses into an enum member, that NotDefined is what a fresh settings object holds, that (int)MisraCppVersion.Version2023 is 2023, and that SuppressedMessagesAndFalseAlarms is its own member and not a flags combination.